The word list dialog test only checks that thirteen default rows reach the grid's DataTable, so it would still pass if the grid showed them blank. I want the test to prove the default word and tag actually appear on screen, then still save the added entry.

Today the test deletes the word list file and answers the FrmWordReg dialog. In the callback it reads the DataTable behind DataGridView1, records the row count, adds "外壁塗装工事" tagged "工事", and clicks OK. Afterward it asserts 13 rows were shown and that the saved list has 14 rows with the right Tag1. A count on the DataSource says nothing about rendering. Hidden columns, unbound columns or a broken DataPropertyName would all leave the grid blank while the test stays green.

I'll have the grid draw itself to a bitmap and count dark pixels inside the display rectangles of columns 0 and 1 for row 1, using a shared DarkPixels helper in the dialog test module. Each cell should show some ink. Reading cell values through the grid would be cheaper, but a value can exist and still not be painted. I take the measurement before adding the new row so it reflects the defaults only. I'm rewording the test name to say the defaults are shown. An off-screen rectangle would come back empty, so the zero check also catches a cell that isn't displayed.